Several activities close their progress dialog the same way. Each one adds a CanExecuteChanged handler that cancels the dialog once the command can run again, and the handler then removes itself. That logic is copied by hand into the skills-and-interest save and delete, the job apply, and both shortlist saves. The copies invite drift, and a slip in any one of them would let handlers pile up on the shared view model. Each screen should keep its current behaviour, with the pattern defined once.

Right now the skills and interest activity builds a local EventHandler on every Save and every Delete. Each handler checks SaveInterestCommand.CanExecute(null) or DeleteInterestCommand.CanExecute(null). When that returns true, the handler cancels the progress dialog and unsubscribes itself. The apply-job and shortlist screens repeat the same shape. The only differences are which command is used and whether the handler unsubscribes before or after calling Cancel. The behaviour is correct, but it is duplicated, and each copy is a chance to forget the self-removal.

I'll put a protected helper, CancelWhenDone(ProgressDialog, ICommand), on the shared activity base class that these activities probably derive from. I need to check that each one really does inherit from it. The helper does the subscribe, the check, the unsubscribe and the Cancel against the ICommand it is given. That works because the only thing the copies use is CanExecute and CanExecuteChanged. A static helper on Utilities was another option, but the base class already holds shared activity behaviour, and a protected member keeps the helper scoped to activities. The base file needs `using System` and `using System.Windows.Input`. Calls to CanExecuteChanged that never report true still leave the handler attached, the same as today. Tests should check two things. First, the dialog is cancelled only on the first change where CanExecute is true. Second, after several repeated clicks no handlers are left on the command.